The I/O type enumeration in Profile_401 names its members inconsistently. The analog generic I/O module asks the unit's strategy about IO_IN and IO_OUT, which do not say whether they mean analog or digital. The digital module uses the long names DigitalInput and DigitalOutput. It should be clear at every call site that analog channels ask for analog entries and digital channels ask for digital ones. This matters because a strategy answer meant for the wrong kind of I/O would give the wrong main index or channel count, and the names make that kind of mix-up easy to miss.

In this module a single flag, m_bIsInNotOut, picks between Profile_401.IO_TYPE.IO_IN and IO_OUT, and the result goes to the unit's strategy in four places. The constructor uses it to get m_iNumChannels from GetChannelNumbersOfIOType. The size-mode setup passes it to GetMainIdxForIOtype and then to GetSizeModeFromIndex, which throws if the index is not a known value. The loop over the channels uses the same main index. GetIOPointsOfChannel uses it as the key into _dicIO_Points. So every piece of channel state in this class depends on that one enum value. IO_IN and IO_OUT only give a direction. They do not say the data is analog. Meanwhile the digital module uses DigitalInput and DigitalOutput, so the enum mixes two naming styles.

I am moving the enum to four short, parallel names: AIN, AOUT, DIN and DOUT. This module asks for AIN or AOUT, and the digital module asks for DIN or DOUT. I keep the inline ternary at each of the four sites and do not fold it into a helper. The ternary is short, and a plain rename keeps the behaviour easy to compare with what came before. It also means I am not restructuring the class while the enum itself is changing.

The rename only works if everything that consumes the enum changes with it. That covers the enum definition, the strategy implementations behind GetMainIdxForIOtype and GetChannelNumbersOfIOType, and any other code that switches on IO_TYPE. All of these still need a look. This matters most if the old IO_IN and IO_OUT were used for digital lookups anywhere else, because that code would now have to choose DIN/DOUT or AIN/AOUT on purpose. In the digital module, the check that picks the input items (0x6002 and 0x6102) now compares against DIN, so every other type still gets the output items.

A test should create this module as an input and as an output. It should then check that the channel count and the main index equal what the strategy reports for AIN and AOUT. It should also check three failure points: GetSizeModeFromIndex does not throw, _dicIO_Points contains that index, and GetIOPointsOfChannel returns the selected channel's point. A matching test for the digital module should confirm that DIN still selects 0x6002 and 0x6102.